The `Tech` helper, which registers a research entry under Resources/Techs that unlocks a prefab, sits among the generic asset-loading helpers near the top of the `Assets` class. That is far from the prefab builders that use it. I want it moved next to those prefab definitions so the class reads in a logical order. Behaviour must not change.

Right now `Tech(string name, GameObject prefab)` sits between the general loader code and `Text(string name)`, the small helper that loads a `TextAsset` from "Text/". `Tech` calls `Engine.RegisterResource` with "Techs/" + name and a `Tech` asset loaded by `Engine.LoadAsset<Tech>`, whose callback sets `t.prefab`, and then returns the prefab unchanged. It is really part of building prefabs, not loading raw assets. So I'll move it to just after the block that builds the forest/tree scatter and just before `PatrolZone()`, where the other prefab builders live.

This is purely a relocation inside one static class. The signature, the doc comment and the body stay exactly the same, and C# doesn't care about member order, so no call sites need to change. I'm not renaming it or splitting it out. There's no behaviour to test; the only check is that the project still compiles and that tech registration works as before.